The zone lighting job only shows the global light following the weather's letter-time presets as the clock advances. It does not show the scene's VisualChecker, the tool a level designer uses to preview a zone's look at a chosen hour. The job should also preview the forest zone at 09:00 and print the clock and light. Both should update at once, with no frame run, so that the preview tool is covered alongside the day cycle.

Today the job registers the forest zone visual and its group, boots into "Forest", and creates a GlobalLight. It then steps through hours and prints the light's color and intensity at each one, ending with the 21:00 line. Nothing exercises VisualChecker. That component takes an hour, a zone visual, an applier and an Activate flag. Calling UpdateVisual should set the clock and push the matching preset to the light right away. I want the job to prove that.

My plan is to add a VisualChecker to the light's GameObject after the hourly loop. I set Hour to 9, ZoneVisualToCheck to ZoneVisualSelector.CurrentZoneVisual, and Applier to the light's RuntimeVisualPresetApplier. Then I set Activate and call UpdateVisual directly. The alternative is to let the checker act over frames, but a direct call with no frame run is exactly what makes the "at once" claim testable. The runtime applier probably loads volume profiles by name, "RuntimeVisualApplier_Profile_" plus Previous, Next or Current. I register blank VolumeProfile instances under those names before boot so the lookup resolves. I also extend the header comment to describe the preview.

A test should run "zonelighting" and assert that the 21:00 line is immediately followed by the checker line. That line should read clock 09:00:00, light (1.00, 0.90, 0.80) and intensity 0.90. This pins both the clock change and the light update with no frame in between.